The main window tests leave two user-facing features unchecked. Nothing confirms that turning on the speed limit shows its slider and stores the chosen value with the right label. Nothing confirms that a download actually goes through the proxy saved in the settings, rather than through whatever proxy the process already uses. Both features could quietly break, so the suite should cover them.

The existing settings test in MainWindowTests drives the comboboxes and checks WatchClipboard, AfterDownload, SimDownloads and AfterDownloadDoWhat, but it never touches the speed limit. I'll extend it. Activating Button25 and then setting Slider1.Value to 5 should leave SpeedLimitEnabled true, Slider1 visible, SpeedLimitSlider at 5, and the slider text reading "Sebességkorlát: 5KB/s". That pins the toggle, the stored value and the visible label in one place.

The proxy case is harder because of the Harness module. StartHost launches a single web host serving Site and makes it WebRequest.DefaultWebProxy. Any download therefore already reaches that host, so a test could not tell the app's own proxy setting apart from the default. I'll split the launching into a LaunchHost(folder) function that returns the port. StartHost then calls it once and keeps the port instead of the Process, since it only needs to know whether it has already started. The test can then start a second host on a "proxy" subfolder of Site.

To make the two routes distinguishable, I serve p.bin as 3000 random bytes from the main host and write a different 4000-byte p.bin into the proxy folder. I then write the proxy IP, port and what is probably the enable flag into ini entries 12, 13 and 77, add the link, start everything, and wait for ListView1 to empty. The file in Downloads/ must match the proxy's copy byte for byte. If it holds the 3000-byte version instead, the settings proxy was ignored. Each LaunchHost call registers its own kill on process exit, so the extra host does not outlive the run.